When a structure number is opened on a fusion catalogue's row and that row is edited and saved, the structure number's own name gets overwritten with whatever the row shows. A structure number like 120 "Doors" should keep its name when only its per-catalogue settings, such as Removed, are changed and committed.

On commit, the StructureNumberViewModel writes Name.Value back onto StructureNumber.Name whenever Name is not read-only. That is right for the plain row that edits the structure number itself. A row bound to a FusionCatalogue, though, is about that catalogue's overrides. Its Name probably isn't a proper editable copy of the number's own name, so saving it clobbers "Doors" for every catalogue. The narrowest fix is to skip the name write-back when FusionCatalogue is set and leave the read-only check as it is. Making Name read-only on catalogue rows is the other option, but that touches display and binding behaviour I would still need to check, while guarding the write keeps everything else the same.

The test builds a snapshot, a number 120 "Doors" and a catalogue "Kitchen", all attached to the context. It opens a level-1 row for that catalogue, sets Removed.CalculatedValue, and commits. It should assert that the name is still "Doors" and that CalculatedRemoved for that catalogue is true, so the edit was really saved and not just dropped.